The view classes in Brirezo.Views refer to their base class as plain `View`, and the mission complete view uses a short `BattleResult.` prefix for `PrizeIcon` and `InfoPopup`. These short names are probably becoming ambiguous and breaking compilation. Every view should still build and bind to the same types.

Right now `DungeonMissionCompleteView` derives from `View`, and its fields use `BattleResult.PrizeIcon` and `BattleResult.InfoPopup`. All of these resolve through using directives and the enclosing `Brirezo` namespace. The same bare `View` base shows up across every view in Brirezo.Views. That suggests another type named `View`, or a `BattleResult` name, is now reachable from this scope, probably through some other part of this broader change. I still need to check exactly which declaration collides. My fix is to fully qualify the names: `Brirezo.Core.View` as the base, and `Brirezo.Components.BattleResult.PrizeIcon` and `Brirezo.Components.BattleResult.InfoPopup` for the fields.

I could add a using alias in each file instead. But that gives a separate alias for every file, while full qualification is explicit and leaves nothing to resolve. The base class has to change the same way in every view file. Serialized Inspector references should survive, because the field names and types stay the same. The real test is a clean compile, plus confirming that scenes and prefabs still bind `icon` and `infoPopupUI`.